The MongoDB MasterLink service's published interface doesn't match what it actually does. GetInsertDocument declares no parameters but needs a communication ID, and its completion event carries none. Query results ignore the query's projection, and QueryDone omits the second parameter. The file-info start event has the wrong name, and the on/off schedule reports date and time swapped. Several emitted events are undeclared, FindDocumentDone has a typo in its type, and the DateTime unit names in the help are wrong. Clients rely on these declarations and event texts to route replies, so they must be accurate.

GetInsertDocument is registered with an empty parameter syntax, yet its handler already builds every Document event from Params[1]. Its only communication ID is therefore one the declaration never asks for. When it finishes it sends a bare "DocumentDone", so a client running several requests cannot tell which one completed. I will declare the command as "/[STRING]" and describe the ID in the help. The done event will then carry Params[1], followed by "/1/1" so it has the same number of fields as the other DocumentDone senders. I still need to confirm in the rest of the file what those trailing fields mean in the other call sites. I don't want to read a meaning into them here.

The query handler fetches with Find(filter).Sort().Skip().Limit() and never applies the projection that iSquery holds. Callers who restrict their fields still get whole documents. The obvious fix is to apply Project(iSquery.GetProjection()) in the same chain rather than strip fields later in SendDocumentEvents. That way the server only returns what was asked for. One thing still needs a look: what GetProjection returns when no projection is set, and whether Project then keeps whole documents. QueryDone today reports only Params[1]. I will append Params[2] so the reply echoes both identifiers the caller sent.

Two handlers send the wrong text. The file-info handler opens its sequence with "GetFilesStart", the same start name the file listing probably uses, even though it emits FileInfo events. I will rename it to "GetFileInfoStart" so listeners can tell the two apart. In the on/off schedule code the short date string goes into sTime and the long time string into sDate, in both branches. Swapping the assignments fixes both the "On" and the "Off" case. I won't touch the dtStart < dtOn comparison.

The rest is declaration cleanup. FindDocumentDone declares "[INTEGERG]", which is not a valid type. Four things are emitted but not declared: a DateTime event with an info type (Time, Date, DayOfWeek, CalendarWeek) and a value, InitNextDateTime and NextDateTime, and a four-string Nack with message, command, communication ID and value. I will add declarations for all of them. The AddDateTime and SetDateTime help lists "Month" and "Year". The comparison in those handlers probably expects "Months" and "Years", so I will check that before changing the text to match.

Other services are being aligned in the same pass, for example the jalneLor service gaining a declared Nack and fixed parameter names. So this file is not alone. I do not need to change how the DateTime handlers compute anything, only what the help and event declarations say.

Tests should check four things. GetInsertDocument with an ID returns Document events and a DocumentDone that both carry that ID. A query with a projection returns only the projected fields, and QueryDone echoes both parameters. The file-info sequence starts with GetFileInfoStart followed by its FileInfo events. The on/off schedule event puts a date in the date field and a time in the time field for both On and Off. A check of the declaration list should find no unknown type names like INTEGERG.